The message structs under ElvaRen.Messages are indented with tabs, while the rest of the codebase is expected to use four-space indentation. The mixed styles make diffs noisy and confuse editors. These files, NetworkStatusChanged among them, should be reindented to spaces with no change in behaviour.

Right now NetworkStatusChanged and RequestNetworkStatusChanged in the WindowsMessages namespace are indented with tabs. The same holds for the Message marker interface in ElvaRen.Framework and for the sibling message files: LemmyMessages, LevelMessages, SprintFlow, IdentityMessages and others. Only the indentation is off; nothing about the code itself is wrong. I convert each tab level to four spaces, which gives one level inside the namespace, two for members and three inside constructors. I leave line breaks, brace placement, doc comments and every identifier as they are, so the only thing that differs is whitespace.

I don't want a wider reformat, such as reordering members or renaming the odd lowercase fields in PowerSwipeUpdated. That would mix real edits into a whitespace-only sweep and make it harder to review. The other message files need the same treatment so the folder ends up consistent. Compiling is enough of a check, since no behaviour changes. A whitespace-ignoring comparison should come out empty.